In the Layouter, GetRowOfTile and GetColumnOfTile are two near-copies of the same routine. Each finds the cell of a tile and collects the wall's cell tiles that line up with it, and they differ only in whether they compare local y or local x. Any fix or tweak to one has to be repeated by hand in the other. The two lookups should share one body while returning exactly what they return today.

Right now GetRowOfTile gets the cell through GetCellOfTile and returns an empty list if there is none. It then reads the cell's transform.localPosition.y and walks cell.tileWall.tiles, keeping every tile for which IsCellTile holds and whose local y is within positionTolerance of the cell's. GetColumnOfTile does the same with x. The tests in other files are getting a similar cleanup: the PDF-counting loop is moving into a shared Run helper.

I'll keep both existing names so no caller has to change, and make each a one-line call into a private GetLineOfTile(_tile, _axis). Vector3's indexer does the axis selection, so there's no branching on x versus y and no delegate. I'm passing a plain int axis, 0 or 1, and documenting it instead of adding an enum, because only these two wrappers call it. The behaviour has to match exactly: same null-cell early return, same strict less-than tolerance comparison, same IsCellTile filter, and the same order as tileWall.tiles. A test should check that, for a known wall, row and column lookups return the same sets as before, including the empty case when a tile has no cell.